When an object pool runs out and grows, the new objects skip the initialisation callback given when the pool was made. So some pooled objects are set up and others are not. Every object the pool creates, including those added during growth, should get the same initialisation.

The constructor already takes an `Initialisator` callback, probably applied to the objects made in the first fill. But the callback is never stored on the instance. So the growth path, which makes `m_ExpentionSize`-style batches when the pool is exhausted, cannot reach it. Those objects are deactivated, reparented under `m_ContainerTransform` and added to `m_Pool` with no setup at all. I'll keep the callback in a field, `m_Initialisator`, set in the constructor next to `m_ExpentionSize`. The growth loop then calls it on each new object after it has been added to the pool.

Storing the delegate beats asking callers to pass it again on each fetch. The pool already owns creation, so it should own setup too. The callback may be null, so it needs a null check before the call. The object is already inactive and parented when the callback runs, which matches what callers probably expect from the first fill; I should confirm that. A test should force the pool to grow and check that the callback runs exactly once per new object. It should also check that a pool built with a null callback still grows without error.